The EBX type declarations in the CamerasShared module write every metadata attribute with a `global::` prefix, as in `global::EbxClassMetaAttribute` and `global::HashAttribute`. This is noisy and inconsistent with ordinary C# style. The attributes should be written by their plain names, with no change to metadata values or behaviour.

On ProxyDirectorBehaviourEntityData, the class attributes are `global::EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "CamerasShared")`, `global::GuidAttribute` and `global::HashAttribute(309582932)`. Sibling types in the same namespace use the same qualified form for class and field attributes, including `EbxFieldMetaAttribute`, `FieldIndexAttribute` and `TypeInfoGuidAttribute`. I want to drop only the `global::` qualifier from these attribute names. Every argument (meta numbers, GUIDs, hashes) stays byte-for-byte the same, and so do the base-class references.

I'm leaving the `global::` qualifiers on type references such as `global::InputCameraControllerData` and `global::Sdk.Ebx.CameraValueInterpolatorData`. Changing those is a separate question, and touching them risks altering name resolution. The main edge case is that the unqualified attribute names must still bind to the same types from inside `Sdk.Ebx`. If a same-named type exists in `Sdk.Ebx` or an imported namespace, resolution could change or become ambiguous, so that still needs a check. A compile of the whole set, plus a check that reflected attribute values on these types are unchanged, would pin the behaviour down.